The code checks access rights against a mix of older, overlapping AccessKind flags such as Designer, Update, UpdateLocked, Edit, Execute, ReadOnly, ListAndNavigate, and uppercase CREATE and WRITE. Permission checks and error reports should instead use one consistent set of rights (Read, Write, Create, List, ChangeState, None). That way a given user right means the same thing everywhere.

In this service the guard throws InsufficientAccessRightsException when checkAccessRights is on, the context entity is an IElement with an EntityId, its ElementAccessKind lacks the Designer flag, and the access kind is not None. The exception also reports Designer as the required right. Modifying a form element's context entity is really a write operation, so keying it on Designer is inconsistent with the rest of the code. Callers elsewhere are being moved to the same small set of rights, where Update, UpdateLocked and Edit all collapse into Write.

I swap both the HasFlag check and the right passed to the exception to AccessKind.Write, so the thrown error names the right actually tested. The None exemption stays as it is, meaning "no rights information" still lets the operation through. A test should cover four cases: an element carrying Write passes; one with only Read throws and reports Write as required; one with None passes; and with checkAccessRights false nothing is checked. I still need to check whether other callers of this guard relied on Designer semantics.